If the S3 file list fails to load when the cloud storage page starts, for example because the network is briefly down, the page stays unusable even though the client was built. A later refresh should be able to load the list. The page should not need reinitialising.

Init reads the [S3] section of CloudStorage.ini, builds the AmazonS3Client and then sets initialized to whatever Flush returns. When Flush fails, initialized stays false even though the client exists and the configuration was fine. Other code that checks initialized is probably gated by it, so a single transient failure while listing blocks the page for the rest of its life. Setting up the client and loading the list are two separate things. The flag should track only the first.

So I set initialized to true once the client is constructed and then await Flush, ignoring its result. A listing failure is then just logged, and a later refresh retries it. If the config read or client construction throws, the catch still logs and initialized stays false. I also update the summary comment to match. A test should show that a failing first Flush still leaves initialized true and that a later Flush succeeds.